The generated entity code for Jobcard refers to related types by partial names such as Stock.Stbinlocations, Jobcard_.Jobcard and GL.Glaccount. How these names resolve depends on what else is in scope. A member or namespace with a matching name can make a reference fail to compile or bind to the wrong symbol. Sibling entities such as Stmaster, Jobcard_Image and Inv_Invoice have the same problem.

Every cross-type reference in these classes should resolve the same way regardless of surrounding names. The foreign-key properties, loaders and setters must keep their exact current behaviour.

In Jobcard, three foreign-key links use relative type names: the bin (binno and Bin), the comeback job card (comeback_ofno and Comeback_Of) and the direct-bank GL account (directbank_bankglaccno and Directbank_Bankglacc). The names appear in the `_ddx.Exists(Of …)` checks inside the key setters. They also appear in the `ddx.LoadCached(Of …)` and `ddx.Load(Of …)` calls in the loaders, in the return types of the ReadOnly object properties, and in the parameter types of setBin and setComeback_Of. Each name is written relative to wherever the compiler starts looking: `Stock.Stbinlocations`, `Jobcard_.Jobcard`, `GL.Glaccount`.

VB resolves a dotted name by first searching the enclosing type's members, then the enclosing namespaces, then the imports. If anything closer in scope is called Stock, GL or Jobcard_, the first segment binds to that and the rest of the name fails or means something else. That could be a property, a nested type or a child namespace under the current namespace. Jobcard_Image shows the same risk in a sharper form. There the unqualified `Jobcard` in `Exists(Of Jobcard)` sits in a class that has a property named Jobcard, so the reference is probably ambiguous or fragile. Because of this, I want every such reference rooted explicitly at `Global.melredor.`, so resolution starts at the top and nothing local can capture it.

I could add Imports aliases or rename the members that clash. Both only fix the collision I happen to know about, and they push the problem onto whoever adds the next member. Fully rooted names are verbose, but they are the one form that cannot be shadowed. They also fit code that is emitted for every entity in the same pattern. I apply this consistently, including the self-reference in Comeback_Of, even though `Jobcard_.Jobcard` inside Jobcard likely resolves fine today. A uniform rule is easier to keep correct across all the entities than case-by-case judgement.

Nothing about behaviour should move. I leave the following untouched:
- the DatabaseNotFoundException messages, such as "STBINLOCATIONS #{0} Does Not Exist In Database [Jobcard]";
- the order in which the existence check runs before the cached object is cleared and the key changes;
- the early `Return Nothing` when the key has no value;
- the cached versus uncached branch in the loaders.

Only the spelling of the type in each position changes. The referenced types must actually live at melredor.Stock, melredor.Jobcard_ and melredor.GL, or the rooted names will not compile. That layout matches the names used elsewhere in the same batch, but I should confirm it for every type I touch.

The same treatment covers the other entities:
- Stmaster's private fields, such as _Group, _Main_Unit, _Status and _Default_Warehouse, now typed as Global.melredor.Stock.*;
- Jobcard_Image's Jobcard and Docimg links, the latter now pointing at Global.melredor.Common.C_Document_Image;
- Inv_Invoice's Cust link.

Some Stmaster fields, such as _Vatsales and _Currency, still use bare names in the parts I am looking at. Whichever template or generator produces these files needs a look so that regeneration does not bring back the relative names.

For testing, the main guarantee is that the project compiles when a member or namespace named Stock, GL, Jobcard_ or Jobcard sits in scope of these classes. Behaviour tests should check three things per link:
- Bin, Comeback_Of and Directbank_Bankglacc still return Nothing for an empty key and load the right record otherwise, through both the cached and uncached paths.
- Setting a non-existent key with __checkForeignExists on and no load in progress still throws with the same message and leaves the old key and cached object intact.
- setBin and setComeback_Of still accept the same object types and raise change notifications as before.